The booking template view model's property-change handler keeps Soll (debit) and Haben (credit) mutually exclusive: entering a positive amount on one side clears the other. It works, but the logic is spelled out in a long, nested block of temporaries and manual HasValue checks that is hard to read and review. I want this rule expressed compactly and readably, with exactly the same behaviour, including for empty (null) amounts.

Today, when Soll or Haben changes, the handler calls CalculateVat and then, for each side, uses scratch nullable variables and GetValueOrDefault combined with HasValue to decide whether to zero the opposite amount. It resets the other side to 0M only when the edited side is positive and the other side is not already zero. Because the check is "not (has a value and equals zero)", a null opposite side also gets set to 0M. C#'s lifted operators on decimal? give the same results directly. Soll > 0M is false for null, and Haben != 0M is true for null. So I can write each rule as one guarded if on CurrentBookingTemplate without changing what happens. I keep the two property-name branches separate, as they are now, rather than merging them into a shared helper. Each branch is a single line, so a helper would hide the symmetry rather than clarify it.

One edge case is re-entrancy. Zeroing Haben probably raises PropertyChanged for Haben and re-enters this handler. The second pass sees Haben equal to 0, so the "greater than zero" guard stops it, just as before. Nothing else in the file needs to change. A test should pin down four cases: a positive Soll clears a nonzero Haben and turns a null Haben into 0; setting Soll to zero or null leaves Haben untouched; the mirror cases hold for Haben; and a null CurrentBookingTemplate causes no exception.